Several data-access methods in the Financial.Access layer name their SQL filter strings with misspelled locals. Examples are "condtion" in SelectByPeriod and SelectByPlanID, and "selectCodition" in the item config detail lookup. These typos make the code harder to read and search. A grep for "condition" misses them. I'd like the local names spelled correctly throughout. Query text, parameters and results must stay exactly as they are.

In SelectByPeriod and SelectByPlanID, a const string named condtion holds the WHERE fragment. It is then handed to SelectByCondation together with a QueryParameterCollection. In another file, a local named selectCodition builds up the config-detail filter. It has an optional SECOND_ITEM_ELEMENT_CODE clause. The names are pure typos and affect no behaviour. I'll rename each local to condition or selectCondition, plus every use of it. I won't touch the SQL strings, the parameter keys, or the control flow around the optional second element.

The base method SelectByCondation is also misspelled. It is probably declared in a shared base class and called from many places, so renaming it would spread well past these locals. I'm leaving it alone for now. It deserves its own look later. The rename does not fix two oddities that the comments already point out. In SelectByPlanID, the "PlanCode" key is matched against @planCode. In the config-detail lookup, a missing second element leaves that column unfiltered. This is a rename only. Other files with the same typo change alongside, and I'll grep for "condtion" and "Codition" so none are missed. The build is the real check here. Existing tests of these lookups should pass unchanged, with the same rows returned for the same inputs.